The cutoff where built-in income and tax IDs end and user-defined ones begin is written as a literal 1001 in several places: pair generation, category checks, and the W-2 box 14 field visibility. It should be defined once, so every check agrees and the boundary can be changed safely in the future.

In this file, two loops walk the company incomes and add a row to CompanyIncome_TaxPairs or CompanyIncome_DeductionPairs only when nIncomeId is below 1001. The same magic number shows up in IsThisBuiltInTaxCategory, in IsThisBuiltInIncomeCategory, and in the check that hides the W-2 box 14 abbreviation. They all mean "built-in, not user-defined", yet nothing ties them together. I'll compare against nUserDefinedIncomesStartId here and use nUserDefinedTaxesStartId for taxes, so each checks against a named value. Other code refers to it as CompanySetupForm.nUserDefinedIncomesStartId, so it probably belongs on CompanySetupForm.

Incomes and taxes get separate names because they are separate ID spaces, even though both currently split at 1001. The check stays a strict less-than, so 1000 still gets a pair and 1001 does not. The comments still mention 1001 and need to say the start ID instead. I should also search for any other literal 1001 or 1000 boundary, for example where new user-defined IDs are allocated. A test should confirm that ID 1000 gets tax and deduction pairs and ID 1001 does not.